With the calibration overlay turned on and a non-identity calibration loaded, showing an image narrower than 2048 columns throws and nothing is displayed. Narrow streams should display normally with the overlay option left on, the way column calibration already applies only to 2048-wide streams.

The overlay block in MainForm runs whenever _AuroraNormData is not identity and chkCalOverlay is checked. It draws the calibration table across 2048 columns no matter how wide the current image is. A narrower stream therefore gets writes past its row width and throws. The column calibration itself applies only to 2048-wide streams, so the overlay has nothing meaningful to show on other widths. The simplest consistent fix is to gate the overlay on _CurrentStreamData.Width == 2048. I prefer that to clamping the drawing to the image width, because a truncated table on a stream it doesn't apply to would mislead.

The existing test, CalOverlayDrawsATableWithNoOffsets, enables the overlay with an all-zero-offset table and then disables it. I'll rename it and, while the overlay is on, show a plain 64×64 image filled with 200. The test asserts that no exception is thrown and that the shown pixel's R value is still 200, so the narrow image stays untouched by the overlay.